The private helper that shows the save-file dialog takes its source path in a parameter named `moveSortCore`. The name says nothing about what the value is, which makes the method hard to read and easy to misuse. The parameter should be named for what it holds, with no change in behaviour.

`SaveFile` builds a `SaveFileDialog`. It takes the default file name from `Path.GetFileName` and the initial directory from `Path.GetDirectoryName`, both applied to the first argument. It sets `DefaultExt` and a filter string from `destinationExtension`. So the first argument is plainly a path to an existing file. Its current name, `moveSortCore`, is unclear and gives a reader no hint of that. I'll rename it to `filePath` and update the two places in the method body that use it.

The change is purely a rename of a private method's parameter. Callers pass arguments by position, so they need no edits. Named-argument calls to this parameter would break the build, so they're worth a quick search, though for a private method that's unlikely. The dialog's behaviour stays the same: same file name, directory, extension and filter. There's no new logic worth a test. The only check needed is that the project compiles and that saving a document still opens the dialog in the file's folder with its name filled in.